The end-of-combat HUD scripts use vague or misleading local names. There is a generic `ob` for the spawned income entry, `_targetItemImage` on hero and token sprite swaps, and an oddly cased `ItemDataL` field. These names make the code harder to read and maintain. Behavior should stay exactly the same.

In EndCombatHudIncomeControl, the method instantiates `_incomePrefab`, parents it to `pivots[_index]`, resets its local scale to 1 and its anchored position to zero, and returns it. It returns null when `_index` is not below `pivots.Count`. The local holding the new object is called `ob`, which tells a reader nothing. I'm renaming it to `income` so it matches what the object is. The control flow, the bounds check and the return value stay untouched.

This is part of a wider naming sweep across the end-combat HUD. The hero and token income classes take a parameter named `_targetItemImage` even though the sprite is a hero or token image, so those become `_targetHeroImage` and `_targetTokenImage`. The item income and hero item classes both store a private `ItemDataL` field. It should follow the usual lower-camel field style and become `itemData`, and every read, null check and tooltip call needs updating. The renames are all local or private, so no serialized data or callers should break, though it's worth a quick check that nothing uses reflection or string lookups on these names. No behavioral test is needed beyond confirming the project compiles and the HUD still spawns and tooltips correctly.